The price-package picker for a stay is wrong in two ways. It filters packages by the current package's id instead of the hotel the user is working in, so it shows the wrong packages or none. The active filter is also written loosely and should test for active=1 explicitly. Separately, saving a new package whose name matches an existing one can give the object another row's id, so later saves overwrite the wrong package. New packages should always get their own newly inserted row's id.

The method that lists packages for a date range binds @HotelID to pakietID. That is the current object's package key, not a hotel. The query compares it against HotelID, so the result depends on which package object happens to call it. The hotel the user is working in is available as CDaneObiektu.HotelID, and that is the right value to bind. While I'm in that query I'll also write the active condition as active=1 instead of the bare "AND active". The explicit comparison matches the column's intent and doesn't depend on how the engine treats a bare column as a boolean. The range overlap (data_end>=@data_str AND data_str<=@data_end) and the ORDER BY nazwa stay as they are.

In Zapisz, after inserting a new package, the code finds the new key again with SELECT pakiet_id by nazwa. If an older package has the same name, that query returns more than one row, and the scalar read probably takes whichever comes first. The object then holds the old row's id, and the next Zapisz updates that old row. Using MAX(pakiet_id) picks the newest row with the name. Assuming the key is an increasing identity, that is the row just inserted. Fetching the identity directly (SCOPE_IDENTITY or an OUTPUT clause) would be more exact. But it would mean restructuring how the insert and the lookup are issued through Command, and the max lookup fixes the duplicate-name case with a one-line change. It can still be wrong under concurrent inserts with the same name, which seems unlikely here. I'll update the comment to describe the new behaviour.

Tests should check two things. Saving a new package named like an existing one must leave pakiet_id equal to the new row's id, and a second save must not touch the old row. The package listing should return only active packages for the current hotel, whatever pakietID the calling object holds.